When a stock adjustment is started for a product, the stock holding it shows treats each bin batch as a single quantity. In practice part of that quantity sits on pallets, so a user adjusting stock cannot see which pallets hold what, or how much is loose. The holding should list one row per undespatched pallet in the bin with its quantity, plus one row with no pallet number for the loose remainder. Every row should still point back to its bin batch and carry that batch's full on-hand quantity. Despatched pallets must not be counted.

The stock holding for an adjustment comes from clsStockAdjustment.GetStockHolding, which takes a principal, product, warehouse, a filter string, a flag and the connection. As far as I can tell it now gives one row per WMS_ProdWHBatchBin record with its SOHQty, and I still need to check exactly how that query is built. The pallet data lives in WMS_Package, which holds the bin and the despatched flag, and in WMS_PackageLine, which holds product and quantity. So the split into pallets has to come from joining those tables to the bin batch.

I will keep the bin batch ID on every row and add an OrigSOHQty column that holds the batch's full on-hand quantity. An adjustment posts against the bin batch, and it needs the original total to work out the difference, so I do not want a new key per pallet. The pallet row's SOHQty becomes the sum of its package lines for that product. The loose row gets an empty PalletNo, and its SOHQty is the batch total minus the pallet totals. Packages with IsDespatched set are left out both when listing pallets and when working out the loose rest. I also need to decide what happens when pallets add up to more than SOHQty. A negative loose row is probably wrong, so I will most likely drop the loose row when the remainder is not positive. Another open point is whether serial/batch and grade on the package line must match the bin batch. I need to check that before I write the join.

The test builds on StockCountTests.SeedTenToCount. It sets the bin batch to 100 and gives the bin type 3, because a work-in-progress bin is hidden from users who are not super users and the holding would come back empty. It adds pallets of 30 and 50, plus a despatched pallet of 40. It also sets a real security object on the handler before the call.

The test should check that the sorted rows read " 20", "PAL-30 30" and "PAL-50 50". That shows the despatched 40 is ignored and the loose rest is 100 minus 80. It should also check that every row has the seeded bin batch ID and an OrigSOHQty of 100, and that the handler's message history stays empty.